The support check, which writes the "MibelixCheck" report, should also run on Mono/Linux. It should not need WPF, and it should find the user database under the file name the rest of the program uses, "UserDat7.udb", on case-sensitive file systems. It should also open that database with the program's single shared password instead of its own private copy, so it keeps working when that password changes.

This class imports System.Windows only to reach MessageBox, and it opens its status window through MibelixProgress, which is probably a WPF window. Both tie the check to WPF, so it cannot even load where WPF is missing. USERDB7 is spelled "Userdat7.udb", but the login code builds the path as "UserDat7.udb". On a case-sensitive file system the check would not find the user database. DB_PWD_OLD holds its own copy of the password, and the other callers are switching to Connection.DBPasswort, so this copy should point there too.

I'm aliasing MessageBox to the WinForms one rather than importing all of System.Windows.Forms. That keeps other names from clashing, and the call sites stay unchanged. I still need to check every MessageBox call here, because the WPF enums (MessageBoxButton, MessageBoxImage, MessageBoxResult) differ from the WinForms ones and won't compile as they are. The progress field moves to CheckProgress. It has to take the same title/caption constructor and offer MinWidth and Show, plus whatever the check later calls on prg. A test should run the check without WPF, confirm that it finds and opens UserDat7.udb, and confirm that the progress window still opens with its title and caption.